Multi-unit controllers cause three problems. First, when the same warning is active on more than one unit at once, for example the compressor check on units 1 and 2, building the warning list throws an exception instead of reporting both. Second, a controller is flagged as warning only from the first six bytes of its warning registers, so warnings raised only by the later units can go unnoticed. Third, the daily Excel report places controller blocks too close together, so one controller's block overwrites the next. Simultaneous warnings should all be reported, every unit's warnings should count, and each controller should get its own report block.

The warning collector reads bytes for unit 1 and adds entries to a Dictionary<int, string>, keyed by warning type (1 to 32, skipping some). It then does the same for unit 2 (offsets 211 to 214) and unit 3 (offsets 215 to 218) with the same keys. The existing comment already says the problem: Dictionary.Add throws ArgumentException when the same key is added twice. So if bit 0x02 is set at both 208 and 212, the whole parse fails. Two units with the same fault is a normal field condition, so this is a real crash.

One option is to make the keys unique per unit, for example by adding 100 or 200. I don't want that, because whatever reads this dictionary probably maps keys to warning types, and new key ranges would break that mapping. That needs checking. Another option is to overwrite with the indexer, but then unit 1's text is silently lost. I prefer a small private static helper. It calls TryGetValue, and if the key is already present it appends ", " and the new text. Otherwise it adds the entry. Each key still means one warning type, and the text shows every unit that has that warning. The method returns items.Count(), which counts distinct keys. That behaviour stays, and the comment above the return already describes it. I leave unit 1's calls as plain Add, since unit 1 runs first against the dictionary as it stands. I should check whether the dictionary can already hold entries when it is passed in. If it can, unit 1 would need the helper too. Units 2 and 3 still check only bits 0x01, 0x20, 0x40 and 0x80 of their second byte, as the comment says, and I leave that alone.

CheckControllerIsWarning takes the position of register 302 from Util.CalAddress.mGetConverterAddressPos and tests six bytes, which is three registers. With three units' worth of warning data, six bytes probably covers only part of it. Any warning from the later units then never marks the controller as warning, even though the list builder would report it. I'll extend the check to twelve bytes, index through index + 11, and update the comment to say six registers and twelve bytes. I'll keep the explicit OR chain instead of a loop so it matches the existing style. I still need to confirm that the data buffer always has at least twelve bytes past that index, or this will go out of range on short frames.

In the daily Excel export, after ExcelBaseLayout_Daily and ExcelPrintData_Daily run, datum advances by 8 for the next controller. The block these helpers write is probably taller than 8 rows now, which is why the next controller's layout lands on top of the previous one. I'll advance by 24 and fix the comment. Before settling on 24, I need to check the row span the two layout functions actually use. The exception is swallowed by the catch, so a wrong number would show up only as corrupted sheets, not as errors.

Tests should cover several cases. With bit 0x02 set at offsets 208 and 212, the collector must not throw. Key 1 must hold both unit texts, in unit order and joined by ", ". The returned count must equal the number of distinct keys. The same warning on all three units must give one key with three texts. For the warning check, a buffer that is nonzero only at index + 11 must return true, and an all-zero buffer must return false. For the report, two consecutive controllers must produce blocks 24 rows apart with no overlapping cells.